In the season mode, opening Fixtures & Results or Standings from the season hub leaves the player with no way to back out using the controller. Pressing B on either table does nothing: no back sound plays and the screen stays on top. Every other front-end screen treats B as "back", so these two feel broken and trap pad-only players. Pressing B on either screen should play the usual back sound and return to the season hub, with the hub taking input again. The front-end tests should cover both screens.

Right now the fixtures controller registers only L1 and R1 on its container, to flip between pools, and the standings controller registers the d-pad, L1 and R1. Neither one has a handler for InputType.bButton. When the player reaches either screen from the season hub, B has nothing to do. The screens stay on the WidgetOverlayStack with no route back except through whatever the hub itself offers. That is the whole cause: no binding, so no back sound and no pop.

The fix that fits the code around it is one more RegisterAction per controller, next to the L1/R1 lines, with an OnBButton handler. That handler fires a UISFXEvent carrying UiSfxManager.UIEventType.Back and then asks WidgetOverlayStack.GetInstance() to PopPanel the controller's own screen id, RUGBY_SCREENS.FixturesAndResults or RUGBY_SCREENS.Standings. The L/R handlers already fire a Toggle sound through GameEventManager in the same way, so matching that pattern keeps the sound routing consistent. I could route back through the help bar or some generic back mechanism instead. Popping by the screen's own id is more explicit, and it won't pop the wrong panel if something else ends up on top. I still want to check that PopPanel by id hands input focus back to the panel underneath. The test will assert that directly.

On the test side, both existing tests in this front-end suite build these screens inline, and the new test needs both screens too. So I'll pull the setup into two small helpers, Standings() with five ScrollableStandingsItem rows and Fixtures() with four ScrollableFixtureItem rows, each calling FrontEndWorld.Fill. Then I'll switch StandingsAndPlayerStatsShowTheSeasonAndPageThroughIt and the fixtures test to use them. The row counts stay the same, so their behaviour shouldn't change.

The new test is a Theory over the two screens, each paired with the hub's button name: "fixturesAndResultsButton" and "standingsButton". It has to reach the screen the real way, from the hub, so that the pop lands back on the hub rather than on an empty stack. That means it needs a lot of scaffolding. It needs UserManager.CreateInstance(), a drawn World Cup, both table screens filled, the SeasonHubViewController filled, the loading screen and pop-up, and placeholders for the HelpBar (SCREEN) and Background (BACKGROUND) panels. Then it pushes the hub and runs the engine for a second so the hub's setup finishes. Choosing the hub button should leave the target screen on top. I'll assert that first, so a failure there isn't mistaken for a B-button failure.

For the assertions, I'll subscribe to UISFXEvent before pressing B and collect the SFXType values into a list. Then I'll check that Back is among them rather than the only entry, since other sounds may fire during the same frame. After the press, the screen must no longer be in the stack, and the hub's panel must be exactly the GUIControl's input screen. That last check catches the case where the panel is popped but focus goes to the help bar or the background instead of the hub.

One edge case I'm not covering is pressing B when these screens are opened from somewhere other than the hub. Popping by id should still behave there, but that probably deserves its own look later. I also need the Audio and GameEvents namespaces and System.Collections.Generic imported in the test file.